The sheet-positioning enum used by the Excel wrapper's sheet Add, Copy and Move calls should follow Excel's own constant naming, with the xl prefix (e.g. xlBefore), so callers see names that match the Excel object model they already know. Behaviour must not change.

Add, Copy and Move all build a two-element param array. When flg is EnumSheetsAdd.Before, they put ws.Object in the first slot and Type.Missing in the second. Otherwise they presumably fill the "after" slot instead. The enum's member names differ from Excel's XlSheet-style naming. I'm renaming the members to carry the xl prefix so they line up with Excel's vocabulary, and each comparison here has to follow to xlBefore.

The logic stays exactly as it is; only the identifier changes. A rename is a breaking change for existing callers, though, so the enum declaration itself needs updating. Any callers elsewhere passing EnumSheetsAdd.Before or the after member also need a look. Keeping the old names as aliases would only spread the inconsistency, so I'm doing a clean rename.

A test should confirm that for each of Add, Copy and Move, passing xlBefore still places the sheet before ws and the other value places it after.